The parsed PostgreSQL CASE arm's condition and result are spelt differently in different printers (the SQLite printer reads `Cond`/`Then`, the T-SQL translator `When`/`Then`). I want one naming, a condition and a result, used by every printer, with CASE output unchanged.

Today the SQLite printer prints a `PgCase` by reading `w.Cond` and `w.Then` for each arm. The T-SQL translator reads `w.When` and `w.Then` instead, and picks `Pred` or `Value` for the condition depending on whether `c.Input` is null. Two spellings of the same arm can't both match one definition, so the arm's members are probably being settled on `Cond` and `Result`. Every reader has to follow. Here that means `w.Then` becomes `w.Result`, and in the T-SQL translator both members change. "Then" is also a poor name for a value. I keep the output text exactly as it is: the `WHEN ... THEN ...` keywords, the optional input, ELSE and END.

The `Lanrafen.Trek.Provider` import in this file looks unused now, probably because what it supplied comes through the conversion context, so I drop it. Other printers and translators that walk `PgCase` arms still need a look. A test should pin down searched and simple CASE, with and without ELSE, on both the SQLite and T-SQL targets, and check that the text produced stays the same.